The path of today's log file is built by hand in several places: the two logging routines in clsUtility, the log viewer form frmLog, and the test helper that reads today's log. If any one copy drifts in folder, prefix or date format, the viewer or the tests quietly read a different file than the one being written. The path should have one authoritative definition that every reader and writer uses.

Right now WriteToLogFile and the second logging routine in clsUtility each build the same string: Application.StartupPath, then "\Log_", then Today formatted as "dd-MM-yy", then ".txt". frmLog_Load builds it again, and so does TodaysLog in the test support module. The copies already differ slightly, because the test helper calls Format without the trailing ToString and qualifies Application through Windows.Forms. They happen to give the same result today, but nothing ties them together, and the viewer and tests only stay correct if all four copies keep matching.

I'll add one public shared function on clsUtility that returns this path, and have all four callers use it. A shared constant won't work, since the date part has to be read at call time. Each caller still calls Today at its own moment, so around midnight a writer and a reader can still pick different files. That doesn't change here. A test should check that text written through WriteToLogFile appears in TodaysLog.